DroidAdsService has two lifecycle gaps. A player attached with SetPlayer before the ads loader exists is never handed to the loader built later, so ads play without a player. Disposing the service leaves the loader able to raise ad events into a disposed subject. Both should be fixed and covered by tests.

Today SetPlayer only forwards the player if adsLoader already exists. Otherwise it just stores it in exoplayer, and SetupMediaSourceFactory builds the loader without it, so a loader built after SetPlayer never learns about the player. In Dispose, onAdvertEvent is disposed and nulled, then the loader is disposed but not released. The comment there already says the loader must not deliver events after disposal, but nothing enforces that, and a later OnAdEvent would hit the null subject. The fix is to hand the stored exoplayer to the loader right after builder.Build(), not to make callers order their calls. Dispose should call Release on the loader before disposing it.

In the tests, I set a player first and check that both the cached loader and the one rebuilt after release report it as their Player. I also dispose the service and then raise a Started ad event on the old loader, and expect no exception.